The rounded border panel ignores its BorderStyle setting. It always paints a rounded outline, even when set to None. The setting should control both the corner shape and whether an outline appears. The search control that hosts this panel must still look rounded and bordered afterwards.

Today the panel's paint routine always calls getBevelPath with a bevel of 2 and always draws the outline with penBore, whatever BorderStyle says. Its _BoarderStyle field has no initializer, so it starts at the enum's zero value. In this control's InitializeComponent, ixdavoRoundBoarderPanel1 is explicitly set to BorderRoundStyle.None, but that made no visible difference. In the panel class I am defaulting the field to RoundRect. Painting will use a bevel of 2 only for RoundRect and 0 otherwise, and will skip the outline when the style is None.

Once the style is honoured, that explicit None would strip this panel's outline and square its corners, which is the opposite of how it looks now. So I am deleting the assignment and letting the panel pick up the new RoundRect default. I could set RoundRect explicitly instead, but relying on the default keeps the designer code aligned with what the designer would generate. I still need to check whether the property has a DefaultValue attribute that matches RoundRect, or the designer may write it back. Other forms that set BorderStyle to None probably need the same review. A test should check that None paints no outline, RoundRect paints a bevelled outline, and that this control's panel still renders rounded.